The flight booking action resolver picks which actions to offer by comparing the booking's API code against bare numbers such as 107, 114, 133 and 95. Nobody reading or reviewing these rules can tell which supplier each number means without looking it up, and a mistyped number would go unnoticed. I want these checks to name the supplier they refer to, so the rules are readable and harder to get wrong. The actions offered for every API code must stay exactly as they are today.

In FlightBookingActionResolver, several filters on the action list depend on ctx.Api compared to integer literals. One branch gives 107 its own void handling. Codes 133 and 95 lose OnlineVoid. AirRePricing is kept only for 25, 32, 105 and 4. Code 114 gets its own block that removes sync, retrieve and cancellation actions and then adds cancellation or refund. The last filter keeps RetrieveTicketed and BookingRetrived only for 15, 38, 26, 105 and 103. The logic is fine. The trouble is that the numbers carry no meaning, and the same code, 105, shows up in two separate lists.

The APITypes enum already names these suppliers, so I want to compare against its members instead of literals. I'm casting ctx.Api to APITypes at each comparison rather than changing the type of ctx.Api. Changing the context type would reach into every caller and into whatever fills the context, which is more than this cleanup needs. The mapping I'm using is AirIndiaExpress for 107, AmadeusFlightAQC for 133, TBOAirINTL for 95, GallileoUapiFlight for 25, Sabre for 32, CaxXMLout for 105, AmadeusFlight for 4, InventoryFlight for 114, FlyDubai for 15, JazeeraFlight for 38, TravelFusion for 26 and Flynas for 103. The whole change is only safe if each of those members really has that underlying value. I need to check every one in the enum definition before trusting it. A single mismatch would quietly move an action onto the wrong supplier.

The comparisons keep their shape exactly. The equality checks stay equality checks, and the chains of inequalities keep their && structure, so the control flow does not change. The nearby comments still mention the numeric codes. I'll leave them, since they document which codes are meant and help a reader check the names against the values. Earlier parts of this method, and possibly other resolvers, may still compare against raw numbers and probably deserve the same treatment later. I'll look, but I won't widen this change.

A test should pin the behaviour for each code involved. For each one, build a context with that Api value and a representative status, and assert the resulting action list. One more case should use a code not in any list. It should lose AirRePricing, RetrieveTicketed and BookingRetrived. Comparing these results with the results from the literal comparisons is the check that the enum values line up.